The update-completion dialog is still a standalone HiTechWindow. It hands the view model a reference back to itself, and it switches on unit types named TR, RoofTR and FloorTR. The rest of the app is moving to page navigation inside the shell, and the unit types are now ClosedWall, RoofPanel and FloorPanel. The dialog should open as a page in the shell like the other dialogs. Its OK and Cancel should come from the shell, and it should accept closed-wall, roof and floor panels under the current type names.

Today UpdateCompletionDialog derives from HiTechWindow and sets model.Dialog = this, so the view model can reach back into the window. SetPanel switches on UnitType.TR, RoofTR and FloorTR. A TR panel must also be a ClosedWallUnitModel, or SetPanel throws "Unknown panel type!". Roof and floor panels are wrapped in HmiRoofFloorPanelModel. Both dependencies are stale. The shell now hosts dialogs as pages (MoveUnitsDialogPage and TableViewerPage are plain Pages taking their view model in the constructor), and the enum names have moved to ClosedWall, RoofPanel and FloorPanel.

I'll make the dialog a System.Windows.Controls.Page and drop the Torvevel.Desktop.WPF.Controls using. I'll also remove the back-reference to the window. The view model now wires OKCommand to OkCommand and CloseCommand to CancelCommand, so the shell's OK button posts the event before closing and the view model doesn't need the window. Keeping Dialog would tie it to a window type that no longer hosts it. The XAML root element must change from HiTechWindow to Page to match, and any window-only properties there probably need removing.

In SetPanel I only rename the cases and keep the logic as it is. A ClosedWall panel that isn't a ClosedWallUnitModel still throws, and so does any unknown type. I'll update the summary and the inline comments to the new names. Whatever still sets or reads the view model's Dialog property needs a look, along with code that opens this dialog as a window. Tests should pin down three things: a ClosedWallUnitModel yields a ClosedWallPanelModel, RoofPanel and FloorPanel yield HmiRoofFloorPanelModel, and a plain ClosedWall UnitModel or another type throws without changing Panel.